The code that builds form inputs reads all of its fixed text through short lookup helpers with unclear names. This file uses `BlueBox.B(n)`, and sibling input types use `UJ.B(n)`, even though they share many of the same numeric keys. That makes the generators hard to read, hard to search and easy to break when one helper changes. I want every input generator to fetch its strings through one clearly named accessor that lives in the shared DB class library. The generated HTML, SQL and post-variable text must stay exactly the same.

This class renders a radio-button input. `Display` and `getAdditionalItem` return fixed strings. `addInputCell` has three paths. The first builds options from `theItem.radioList`, with a default-marker rule and a `checkFirst` rule for required items. The second builds a query-backed block from `radioSelectedTable` and related settings: display column, unique, where clause, order by and descending. It then emits either the edit markup or the insert markup depending on `forEdit` and `required`. The third is a fallback that looks up the imported source table. Every non-empty literal fragment in all of these goes through `BlueBox.B(int)`, and so does `getPostVar`.

The problem is not the logic but how the text is reached. Other generators, such as the list-type input and the password-style input, and `FC`, call `UJ.B(int)` with overlapping keys like 6073, 72146, 9807, 9836, 72632, 72671, 29872, 54042 and 5791. The same string table is probably being reached under two opaque names. A reader cannot tell these are the same thing, and a grep for one misses the other.

My plan is to route every lookup through one accessor, `StringTable.Get(int)` in `DBClassLibrary`, and add the matching `using DBClassLibrary;` to each file. I keep the integer keys exactly as they are and change only the receiver. I considered inlining the literals or renaming the keys into constants, and decided against both. Either would mean reading and re-typing every entry across many files, which is far more error-prone than swapping a call site. The table contents stay untouched, so the output depends only on `StringTable.Get` returning what the old helpers returned for the same index.

The main edge case is that equivalence. If `StringTable.Get` reads a different table, or indexes it differently from `BlueBox.B` or `UJ.B`, every generator silently emits wrong markup or SQL. I need to confirm both old helpers resolve to the same data before collapsing them. Nothing about control flow changes. The `radioListType` branch, the `radioSelectedTable`/`radioSelectedColumn` check and the `forEdit`/`required` branching all stay as they are. The only difference is where each fragment comes from.

Beyond this file, every class that references `BlueBox` or `UJ` needs the same treatment and the new using directive. Any project that compiles these files probably needs a reference to `DBClassLibrary`, if it lacks one; that still needs a look. Once nothing references the old helpers, they can probably be removed, but I will check for remaining callers first rather than assume.

A test should capture the generated strings before and after for each path and compare them exactly. The radio-list cases should cover a list with the default marker, a required list without the marker (so the first option gets checked) and options carrying a value tag. The query-backed case should be run with `forEdit` true and false and with `required` on. It should also cover distinct display and selected columns, `radioIsUnique`, a where clause, and ordering in both directions. The remaining checks are the fallback path, `Display`, `getAdditionalItem` and `getPostVar`. The same comparison applied to the list and password generators would confirm the shared keys still resolve identically.